Every call to the form validation helpers checkdataString and checkdataInt has to pass the notnull flag explicitly, even though most form fields are required. Callers should be able to leave the flag out and get required-field validation by default, without changing how existing calls behave.

Today checkdataString takes val, txt, a length limit l and a mandatory notnull flag. Empty input passes unless notnull is set, and otherwise a message appears when val is longer than l. checkdataInt behaves the same way for empty input and then requires the text to parse with int.TryParse. Since notnull has no default, every call site spells out a boolean even when the field is simply required. I want to give notnull a default of true. Only the signatures change, so existing calls that pass the flag explicitly keep their current meaning. Adding overloads would be the other option, but a default parameter is simpler and avoids ambiguity.

The other places that call these helpers, probably elsewhere in the same assembly because they are internal, can drop a redundant true where that makes them clearer. Calls that pass false must keep passing it.

Tests should check that omitting the flag makes empty input get the same result as passing true explicitly. They should also check that passing false still lets empty input through, and that the length limit and integer parsing behave as before. The existing doc comment example still applies: with l = 10, an 11-character string fails.